In the PvP channel change window, the section and channel buttons get their names from the server button count, not from their own list. Their names are therefore wrong, probably all alike. Each button should be named by its own index in its own list, so the buttons can be told apart.

In UI_PvP_ChannelChange, the code that builds a section button and the code that builds a channel button both set item.name from m_listBN_Server.Count. Each new item is placed using its own list's count. For sections that is -70 * m_listBN_Section.Count, and for channels it is -70 * m_listBN_Channel.Count, and after that the button goes into that same list. Only the name draws on the server list. This looks like a copy-paste slip from the server-button builder. When the section and channel buttons are made, the server count is unrelated, so their names probably repeat or fail to match their positions. If any click handler reads the clicked button's name to find its index, it would choose the wrong section or channel.

The fix is to use m_listBN_Section.Count and m_listBN_Channel.Count in the two builders. The name is read before the Add, just as the position is, so the names start at zero and match each button's position and its index in the list. I still need to check whether the click handlers parse the name. A test should build several sections and channels after some servers already exist, and confirm that each button's name equals its index in its own list.